Uploaded selling-commission sheets always land in client folder 3, whatever client sends them. A file name that includes folders also isn't reduced to its bare name. Each upload should be saved under the uploading client's own folder, using only the file's name.

Today the controller's UploadFile hardcodes client 3 when it calls UploadPath, so every client's files mix into one folder. Other clients then can't find their own uploads. It also splits the raw file.FileName on dots, so a name like "sheets/c.xlsx" keeps its folder part in the stored name. I'll pass ClientId to UploadPath instead of the literal, and run the name through Path.GetFileName before splitting. That is simpler than cleaning separators by hand. The dropping of empty segments and the GUID before the last segment stay as they are.

Other callers of UploadFile probably assumed folder 3, so they still need a look. The test should upload "sheets/c.xlsx" as a fresh client and expect a 200. It should then check that a file matching "c.*.xlsx" exists under wwwroot/{clientId}/SellingCommission with a write time no earlier than one second before the upload started.